The permission check is still called HasSelratiaPermission on ClaimsPrincipal, on the permission-checker interface and on its implementations, while the permission check now goes under the Colibri name. The check should be called HasColibriPermission everywhere, with unchanged behaviour, so callers use one consistent name.

In SampleLifeCycleStatus, two places call principal.HasSelratiaPermission. GetAllowedTargetStates adds AllStates when the principal holds Permission.SampleAdminStatus, and CurrentUserHasPermission checks the status's own permission field. The same extension is also called from view models, commands, importers and the recipe calculation code. The interface method and PermissionChecker's method carry the old name too, and so does the spectrometer wrapper's method. I want a plain rename to HasColibriPermission at every call site. I don't want to keep the old name as an alias, because that would leave two names for one check.

This is a rename only. The arguments stay the same, and so does the logic around each call. That includes the admin branch that adds all states, the ShowCost gates, and the per-read evaluation in the property getters. The extension method's own declaration probably lives in another file, and it has to be renamed in the same step so that everything compiles. Interface implementers and any mocks in tests need the new name as well. A test should confirm that a principal with SampleAdminStatus still gets every state from GetAllowedTargetStates, and that CurrentUserHasPermission still follows the status's permission.